The record-registration view models in the Enregistrement namespace have built up a lot of `using` directives for namespaces they no longer use: data adapters, data managers, exceptions, admin operations, dialog view models, factories, report output and others. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. The files should import only what they actually use, with no change in behaviour.

This file imports namespaces such as ClientLayer.DAL.DataAdapter, ClientLayer.DAL.DataManager, Utility.Exceptions, Utility.Enums, ClientLayer.AdminOperations, ViewModels.DialogViewModels, ClientLayer.Factories, ViewModels.Enregistrement.Interfaces and Utility.ViewModels.ReportOutput. As far as I can tell, none of their types are referenced in the body any more. Probably the code that used them was moved out over time and the imports were left behind. I'll remove those and keep the ones the class still relies on: commands, UIControls, service interfaces, Models, Shared, ClientLayer.Services, ServiceContracts, the Search namespaces and Utility.WCF. I'm deleting the imports rather than turning off the unused-using warning, because the warning is accurate and the import list should reflect real dependencies.

The risk is that a type resolves only through one of these namespaces, such as an extension method or an enum that is used without qualification. Removing an import compiles away silently only when nothing needs it, so the build is the check. I'll rebuild the project and confirm there are no new errors. Sibling view models in the same namespace get the same cleanup. Some of those files also have separate real edits in this pass, and those need their own review. No behaviour should change, so the existing tests passing and a clean build are what to confirm.